The summary comment on ResourceManager.UnloadAsset describes behaviour the method does not have. It says a cached bundle at the given path is unloaded with true, which destroys its loaded objects, and that mHasBundle is left alone. Callers reading it get a wrong idea of what gets freed. The comment should state the real behaviour. The few methods that store a value in a local only to return it should read more simply, with no change in behaviour.

The part of the UnloadAsset summary about a null obj is right: it returns at once and releases no bundles. The rest is wrong. It talks about unloading a single cached bundle at this path with true and leaving mHasBundle. What the method really does for a non-null obj is call UnloadUnUsedAssets first, which releases every cached bundle. Then it unloads the asset itself, unless the asset is a GameObject or a Component. I rewrite the summary to say that and keep the null-obj sentence. Someone relying on the old wording could expect other bundles to survive, or expect objects loaded from the bundle to be destroyed through unload(true). Before I commit the wording I should check it once more against the body, and I should probably check whether any caller depends on the old description.

While I'm in this file, I drop the throwaway locals. These are the bundle from CreateFromMemoryImmediate, the object from bundle.Load, and the result of Object.Instantiate. Each method now returns the expression directly. Returned values, null paths and the surrounding try/catch stay the same, so nothing new needs testing. The existing load and instantiate paths should still hand back the same objects.